In team mode, a human player holding a six should be able to move a piece belonging to their partner across the board, including bringing one out of the yard. Today a click on the partner's piece never takes effect, so this team rule is missing from play. Outside team mode, opposite seats are opponents and must stay off limits.

Right now `checkFriendBaseNumber` works out `friendBase` from the token's own `myBase`: base 1 pairs with 3, and 2 with 4. The click path then checks `myBase == (Base) friendBase`. That compares a token's base with its own partner's base, which is never equal, so the partner branch can never run. What the rule needs is the partner of the player whose turn it is. I'll take `friendBase` from `GameManager._gameManager.playerTurn` and keep the same opposite-seat pairs. The existing comparison then reads correctly: the clicked token belongs to the current player's partner. I'm choosing this over adding a second field so that the one comparison and the existing AI-partner check on `players[friendBase - 1]` still work unchanged.

Once the branch can actually fire, it also fires in free-for-all games, where seats 1 and 3 are rivals. So I'll gate it on `Config.config.gameType == GameType.Team`. I still need to look at where `checkFriendBaseNumber` is called, to be sure `playerTurn` is current at that point. The test should pin the case that was broken: seat 1 rolls a six, clicks `P3_Token2` while it is in the yard, and that token becomes free.